The drag-and-drop handling in DragPanel no longer matches the renamed constants and enums used elsewhere in the client. Message boxes take their caption from OLAPConstants.ClientApplicationName, dimensions are dropped onto the layout using Axis.ROWS and Axis.COLUMNS, and the formula editor is opened with FormulaMode.InsertModifyFormula. The rest of the code base now uses Constant.FORMTEXT for the caption, Axis.Row and Axis.Column for axes, and FormulaMode.Edit. The panel should be brought into line so it builds again, its captions match the other dialogs, and dropping a dimension on the rows or columns area behaves as before.

When a dimension is dropped, DragPanel checks whether the pointer lies in the rows or columns area of the layout manager. If the dimension and hierarchy pair is already present, it shows "The dimension already exists." Otherwise it calls AddDimension with an axis value. A formula drop opens frmAddFormula in a formula mode and later shows sMsg in an exclamation box. All of these refer to names that other files have moved away from. The new DoLayoutManager and the frmProject handler use OLAPConstants.Axis.Column and Axis.Row, and the new PublishReport captions its box with Constant.FORMTEXT. So the old references here probably no longer compile, and they would at least make the captions inconsistent.

I will just swap each reference for its current name and leave the logic alone. The duplicate check with IsInLayoutManager stays. So do the Information icon for the rows drop and the Warning icon for the columns drop, the Return after the columns branch, and the modeless Show of the formula editor. I could have added an alias for the old names to keep the file untouched, but that would preserve two vocabularies for the same thing. I still need to confirm that FormulaMode.Edit means the same as InsertModifyFormula did, both inserting and modifying, because the editor here gets a fiFormula whose formula is already filled in.

A test should drop a new dimension on the rows area and on the columns area and check that it lands on Axis.Row or Axis.Column. It should also drop a dimension that is already in the layout and check that the message appears with the Constant.FORMTEXT caption and that nothing is added. Finally, it should check that the formula editor opens prefilled with the formula.